The particle helpers that set curve tangents are named AnimationUtility_Step and AnimationUtility_Linear. That reads like a call into Unity's AnimationUtility, but they are our own local static methods. Give them names that say what they do to a key's tangents, so readers stop looking for an editor API that is not involved. Behaviour must not change. This is part of a wider pass that cleans up unclear local names.

Both helpers are private statics in this class. The step helper reads key i and sets its in and out tangents to positive infinity, so each emission rate holds until the next key. The linear helper sets each tangent to the slope toward the neighbouring key, which gives the texture-sheet frame curve straight segments. The only trouble is the names. The underscore prefix makes them look like wrappers around Unity's AnimationUtility, which is an editor-only class, and that is misleading in runtime particle setup code. Unity's own tangent helpers are editor-only, which is probably why these exist at all. So I will keep our implementations and only rename them to StepTangents and LinearTangents.

The bodies stay exactly as they are. The two call sites, the emission rateOverTime loop and the frameOverTime loop, change to the new names. Because the methods are private, nothing outside this class should refer to them. A project-wide search is still cheap and confirms it. Nothing new needs a test. The existing behaviour to keep is that stepped rate curves still hold values between keys and frame curves still interpolate linearly. Building the project and doing a quick visual check of an emitter is enough.